The binary message parsers in the PriraLia namespace do not agree on what to call the running byte offset they use to walk a message body. Some call it readCount, others call it ei. Neither name says that it is a position in the source buffer: readCount sounds like a tally of bytes read, and ei explains nothing. Reviewers moving between parsers have to re-learn the convention each time, which makes offset mistakes easier to miss. All parsers should use one descriptive name for this cursor. Parsing behaviour must not change.

This parser decodes a message that carries a detail list, probably an order-report style message. It starts a local cursor called readCount at momBodyStart. It then reads four UInt16 header fields (Code, Rows, TotalCnt, NowCnt) and a 12-byte UserDef. After that it loops Rows times and builds an MB532Detail from fixed-width ASCII fields and single-byte chars. Each row ends with a 3-character message length, which is parsed with int.Parse, and then a message of exactly that many bytes. After every read the cursor moves forward by the field width.

Nothing is broken at runtime. The problem is the name. readCount reads as "number of things read", but it is used as an absolute index into src, because it starts at momBodyStart and not at zero. Other parsers in the same namespace use ei for the same idea, so the codebase has two names for one concept, and neither is clear. I'm settling on index for every parser: the MB515 and MB517 parsers that currently use ei, the short error-response parser that uses readCount, and this one. Other files follow the same pattern and need the same treatment.

I considered a more structural fix. One option is a small reader type that owns the offset and advances it, which would remove the repeated "read, then add the width" pairs. Another is BinaryReader over a MemoryStream. Either would be cleaner, but each changes how every parser is written and risks off-by-one differences in dozens of fields. The trimming also differs from field to field: some fields strip only NUL characters, some also strip whitespace, and the 12-byte UserDef is only Trim()'d. A wrapper would have to preserve those exact choices. I'm keeping this step to a pure rename. That can be checked mechanically and gives the parsers one vocabulary before any larger refactor. I'm also leaving the redundant Convert.ToInt32 calls on literal widths alone for the same reason.

Because it is a rename, the main risk is a missed occurrence. In C#, a leftover readCount would simply fail to compile, so I'll rely on the build. The real hazard is the opposite case: an unrelated variable named index already in scope, which would cause a shadowing or redeclaration error. The loop variable here is i, so that's fine. The MB515 and MB517 parsers use i as well, but I still need to check each file for an existing index local. I also need to keep every width increment exactly as it is, including the variable advance by detail.MsgLen at the end of each row, since that is the one non-constant step.

Existing edge cases stay as they are, and I'm not addressing them in this change. int.Parse on msg_len still throws if the field is blank or non-numeric. GetString still throws if Rows or MsgLen would run past the end of src. Both behave exactly as before.

For tests, the useful pin is a golden-bytes round trip for each renamed parser. I'd build a buffer with a known header and two detail rows whose message lengths differ, run it through the constructor, and assert every field of every MB532Detail. That includes checking that the second row lines up correctly, which shows the variable-length advance is intact. The same fixture style applied to the MB515, MB517 and error-response parsers would confirm that the rename left byte offsets unchanged everywhere.